On the item detail form, typing an unknown gross or net weight unit (export or import side) shows the "unit not found" warning and clears the box. After the message is dismissed, though, the cursor does not reliably land back in that box, so the user has to click back in. The rejected box should get focus again. Other forms with the same validate-and-warn pattern should behave the same way.

Right now each of the four unit checks on frmDetailItem (cbGUnit_ex, cbGUnit_im, cbNUnit_ex, cbNUnit_im) works the same way. It calls ValidateWT on the text. On failure it shows a MessageBox, clears the text and calls Select() on the combo box right away. The comment says that clearing and reselecting should put the user back in the box. My guess is that this runs while focus is already moving to the next control, and the modal message box disturbs it further. So the direct Select() either has no effect or gets overridden once the handler returns.

I don't want to patch each handler with its own workaround. The same Select-after-MessageBox line appears across many forms: the other detail and transaction forms, manifests, vessel, and SOA. So I'll route all of them through one shared helper, SelectAgain(control), and put the focus-restoring logic there. Whatever it ends up doing, every call site then behaves the same. The cleared text still matters: a blank box passes the next check, so returning focus to it won't re-raise the warning in a loop. The wording of the messages doesn't change. To test, enter an invalid unit in each of the four boxes, leave the box, dismiss the warning, and confirm the box is empty and has focus.